The view model lacks public, change-notifying properties for checkbox enabled state, checked state and hidden state. Views cannot bind to whether a row's checkbox is enabled, whether it is checked, or whether the item is hidden. These need to be exposed so the UI updates when they change.

The class already exposes its state through properties like Responsibility, each of which sets a backing field and then calls RaisePropertyChanged with a lambda naming the property. The three states the UI needs, checkbox enabled, checked and hidden, have no bindable properties. The backing fields _isCheckBoxEnable, _isChecked and _isHidden are probably declared elsewhere in the class or in a partial part of it, and I still need to confirm they exist. I will add IsCheckBoxEnable, IsChecked and IsHidden in the same style rather than switch to auto-properties or a generic SetProperty helper, because every other view model here, including the sibling ones getting similar additions, uses this explicit field-plus-notify pattern.

Each setter raises the notification unconditionally, with no equality check, which matches Responsibility and the other properties. The views that bind to these names will need checking. A test should confirm that setting each property stores the value and raises PropertyChanged with the matching property name.